VerifyUnPackedFiles reports success even when an unpacked file or its signature is missing. It only fails when both are absent. It should return false whenever any expected file or signature file is missing, so incomplete upgrade packages are rejected, and a test should prove this.

Right now every check in VerifyUnPackedFiles joins the two existence tests with &&. A pair therefore only fails when the file and its "_sig" companion are both gone. A package with, say, the device signature missing still passes. The fix in the service is to use || in each check, and the summary comment should say that any missing file or signature gives false.

For the test, I extend the existing signature test, since its folder already holds an unpacked package. The method builds its paths as filepath + "\\" + name, not with Path.Combine. So I copy each file in the folder to that backslash-joined name, which lets the check find them wherever the separator differs. I probably still need to confirm the fixture supplies every pair the method checks, including the IDM files. The test should pin two things. A complete set returns true. Deleting only the device signature, at the same backslash path, makes the method return false. That single-missing case is exactly what the && version gets wrong.